This generated C# code is padded with needless casts and throwaway fields. A field holds the Ajax-mode flag only long enough to return it. `DateTime.MinValue` is cast to `DateTime` before being assigned to the date-time attribute and its Z copy. The noise hides what the code actually does. The code should be cleaned up without changing how it behaves at runtime.

Right now `ExecuteStartEvent` calls `standaloneStartup`, stores `(short)(isAjaxCallMode() ? 1 : 0)` into the `gxajaxcallmode` field, and then returns that field. If nothing else reads `gxajaxcallmode`, returning the expression directly gives the same result and drops a piece of state. In the reset code, `A58PCConsultaContratanteFechaHora` and `Z58PCConsultaContratanteFechaHora` get `(DateTime)(DateTime.MinValue)`. That cast is an identity, so the bare `DateTime.MinValue` compiles to the same thing. The `TToC` formatting that follows the assignment stays as it is.

I could suppress these patterns with analyzer settings instead. I'd rather remove them, because the same cleanup is happening across sibling programs at the same time. That includes the matching `DateTime` cast and the unused `gxajaxcallmode` and `gxcookieaux` fields in another program. Before I delete the field declaration in this class, I still need to grep it for any other reads or writes of `gxajaxcallmode`. The same search should run over the related partial or companion classes. The only risk I see is the `short` return type, and the `(short)` cast on the conditional keeps it. A test should pin down that `ExecuteStartEvent` returns 1 under an Ajax call and 0 otherwise. It should also check that after initialization both A58 and Z58 equal `DateTime.MinValue`.